The usage log is meant to show how often people open rooms, join rooms, start games and complete games. Today each of these actions records user-chosen text, such as a room name, an arena name or a room type, as its value. Repeats therefore do not add up to one count, and names people type end up in the log. Each action should record only that it happened, so repeats are counted together.

Several form handlers call UserExperienceLogger.RegisterOperation with free-form data. On a successful create-room reply the value is reply.RoomName. On a join it is args.RoomName. When a game starts it is args.ArenaName, and when a game ends it is Utils.TranslateRoomType(matchRoomType). The logger counts repeated actions: the existing test expects three OPENED_ROOM registrations with "1" to read back as value="3". With names as values, that count probably breaks or mixes with whatever text the user typed, and a name like "Tom & Jerry" also puts user text in the data. Inside the logger I could try to ignore or clean the value, but the callers' intent is simply "this happened once". So I pass "1" at all four call sites and leave the logger's counting as it is.

The test should exercise this through the real path, not by calling RegisterOperation directly. It deletes ../Data/SliderParty.uer, builds a ClientMain, and sends OnCreateRoomReply three times with REPLY_OK and the room name "Tom & Jerry". It then checks that the crash-recovery file holds the raw entry OPENED_ROOM value "1", because a crash leaves that file as it is and it is sent as-is at the next start. Finally it checks that GetUserExpData still reports value="3".